The attendance tests' check-in helper treats the page as ready as soon as its latitude is nonzero. A page opened after an earlier test can still be showing an older fix. Tests can then punch from the wrong place. The helper should wait until the page reports the place just set.

CheckInPage sets OBVERIA_LOCATION to the requested place, taps "location", opens frmgeoAttendanceRequest, and then polls with Until until the page's "lat" field is not 0. That check is too weak. Once an earlier test has given the app a fix, "lat" is probably already nonzero when the page opens. The helper can then return at once, and the check-in that follows goes out with the previous coordinates. Any assertion about where the punch landed then races against the location update.

I'll make the wait condition compare "lat" with the latitude of the place being set. That latitude is the part of place before the comma, parsed with the invariant culture so a decimal point reads the same on any machine. Exact equality is probably fine because both values come from the same text, though that still needs a look at how the page stores it. One edge case is two tests in a row using places with the same latitude, which would still pass early. A test should run two check-ins at different places and confirm each punch carries its own place.